The symbol-entry control inside LorraLin.Interface.Core, and sibling UI code in that namespace, refers to the static data manager by its bare name, DataManager. That name is now ambiguous or resolves to the wrong thing, so the code no longer builds or binds to the intended store. Symbol lookups, defaults and client lists must again reach the core data manager.

Right now the symbol control resolves _info and _security through DataManager.GetInfo and DataManager.GetSecurity on the trimmed text. It also falls back to DataManager.DefaultInfo and DataManager.DefaultSecurity when the symbol is unknown, both in the InfoOrDefault/SecurityOrDefault getters and when computing oldSecurity. The bare identifier DataManager is probably now shadowed, perhaps by a member or type of the same name reachable from this scope, so the unqualified reference is ambiguous or binds to the wrong thing. I'll qualify every use as Core.DataManager. That keeps the namespace context and avoids a using alias I'd have to repeat in each file. The other files in this namespace get the same treatment, including the Clients list locks and event subscriptions and the TradingGroups lock. Nearby files also gain aliases for ISecurity, Util and String, which points to the same kind of name clash there.

Behaviour should not change. The baseline oldSecurity still prefers _security, then _prevValidSecurity, then the default. So going from A to unknown text and back to A still raises no SecuritySet on the way back. A test should pin down exactly that sequence, plus the default fallback for an unknown symbol.